The stat-upgrade button's press animation and its hold-to-repeat upgrade run at the wrong speed whenever the frame rate differs from the physics step, and they stop while the game is paused. They should keep real-time speed at any frame rate and while paused, with the hold repeat coming every 0.1s.

In StatUpButtonAnim both coroutines yield once per rendered frame, yet each pass adds Time.fixedDeltaTime. That means m_fAnimationTime, pressTime and pressDelayTime move forward one fixed step per frame and not by the real frame time. At high frame rates the animation and repeat rate speed up, and at low frame rates they slow down. The 0.5f hold threshold and the 0.1f repeat interval only match real seconds when frame time happens to equal the fixed step. Switching to Time.deltaTime would fix the frame-rate dependence, but it is scaled, so these UI timers would still freeze or stretch under a paused or altered timeScale. RealTime.deltaTime is unscaled per-frame time and avoids both problems.

The same mistake appears in PetStatupButtonAnim, SkillUpButtonAnim, ButtonAnimationScript, PackagePopup and EquipCellScript, so they should all change together. The old comments in this file describe the bug, so I will replace them. A test should check two things. First, holding for 0.5s of real time starts upgrades every 0.1s at different frame rates. Second, the animation finishes with timeScale set to 0.